When the UI tests run under Mono, each test opens a fresh main window, but work that a background worker finishes does not come back to that window's thread. Tests that drive scans, logging or trouble codes after the first one therefore stall or misbehave. Each window should get its own completions.

ProgramWindow.RunProgram creates a new frmMain for each test. It hooks Shown to count down mPending and hooks FormClosed to close the readers. Under Mono, the WindowsFormsSynchronizationContext posts to the first window thread the process ever had. A BackgroundWorker started from a later test's window captures that context, so its RunWorkerCompleted and progress callbacks get posted to a thread that probably no longer pumps messages. The second and later tests then never see the job finish.

I could call BeginInvoke by hand inside frmMain, but that touches production code for a test-host quirk. Instead, when the window's handle is created, I install a small SynchronizationContext on that thread whose Post calls window.BeginInvoke. Send stays inherited. HandleCreated is the right moment because BeginInvoke needs a handle, and the event fires on the window's thread. A test should run two diagnostic jobs in separate tests, one after the other, and check that the second one completes.